In the advanced company template window, the bucket filter names its choices through DirectCostBucket, a type the project does not build with any more. The editor now groups rate build-up costs with ComponentCostBucket. The window should list the same choices under that type, so that the project builds and the filter matches the buckets entries carry.

Today the bucket selector's ItemsSource is "All" followed by nameof(DirectCostBucket.Material), Accessories, InstallationLabour, Equipment and TestingCommissioning. The cost entries elsewhere, such as UnitRateCostEntry, are built with ComponentCostBucket, which sits with the analysis code. That means this window refers to an enum that no longer matches the model the editor uses. I plan to keep the same five members and only change the enum they are taken from. Because nameof returns just the member name, the strings themselves do not change. Saved templates that hold "Material" and so on should therefore still match, and LocalizeChoicePresentation receives the same keys.

The new enum is in RenriRio.Core.Analysis, so this file needs a using for that namespace. I am not adding Other to the list, since the five choices should stay as they are. I could have kept a string list with no enum behind it. I chose nameof instead so the compiler catches it if a member is renamed. I should still check that ComponentCostBucket has every one of these five members. A test should confirm the bucket list is still "All" followed by those five names, in that order.